In the BMI055 window tests, two tests carry their own copy of the same timer loop that finds the program's message boxes and closes them so the test does not hang. One of them also keeps the box's title so it can assert on the refusal. The copies are nearly identical, and each test must also remember to start the timer itself. I want one shared way for these tests to dismiss the message boxes, with the last box's title still available for assertions, and no change in what the tests check.

Right now the export test and SetVddVddIODialogRefusesAVddOutsideTheNotedRange each build a System.Windows.Forms Timer with a 100 ms interval. On each tick it walks Application.OpenForms, picks visible forms whose type name is "MessageBoxForm", and closes them. The Vdd test also copies each form's Text into a local refusal variable so it can assert "Out of Range". Each test calls messages.Start() inside its try block and, probably, stops the timer in the finally. The same lambda is written twice, once with the capture and once without, so the copies can drift apart.

I'll add a static helper, CloseMessages, that clears a static lastMessage, builds the timer, records each closed box's title into lastMessage, starts the timer, and returns it. Every test then gets the capture, which costs the export test nothing. Starting the timer inside the helper means creation and start happen together. That moves the start out of the try. Nothing between them can throw in a way that matters, and the existing finally blocks still stop the timer. Another test file is moving its matching test to a disposable dialog handler instead. Here I'm keeping the timer shape, because these tests already own the timer's lifetime in try/finally, and returning the timer keeps that intact.

A static field shared between tests is the edge case to watch. The helper resets lastMessage on every call, so a title left over from an earlier test cannot pass the assertion. If tests in this class ever run in parallel, the shared field could race. xUnit probably runs tests within one class one after another, but that is worth confirming. A timer tick can also land late, so the assertion depends on the box having been closed before Menu returns. That holds because the message box is modal inside the dialog flow. The Vdd test should still pin down both the "Out of Range" title and that BOARD_VDD keeps its 3300 prefix.